The faction enum is referenced in several inconsistent ways across the card UI code. This page uses capitalized members such as ZhenYingType.Shu. Other files use ZhenYingType.ZhenYingTypeShu, ZhenYingType.WEI, or color names like Blue and Base. The code does not build cleanly against a single ZhenYingType definition. The wanted outcome is one agreed naming for the four factions (shu, wei, wu, qun) plus an "all" value, used everywhere. The hero gallery page should then keep grouping cards by faction exactly as it does now.

Right now the gallery page uses capitalized member names in three places. It maps tab indices 0–3 to ZhenYingType.Shu, Wei, Wu and Qun in Start. It switches on each card's ZhengYing to sort cards into shu, wei, wu and qun groups. It keys _cardGroup by those same values. Other call sites have settled on a different spelling. OneCardInfo now falls back to ZhenYingType.shu when OrgAttr is null. JianDingPage maps its guan items to wei/shu/wu/qun. AutoJianDingPage uses wu/qun/wei/shu and treats All as the no-filter value. The capitalized names here probably no longer match the enum, so this page has to follow.

This file needs a rename only. I keep the tab order (0 Shu, 1 Wei, 2 Wu, 3 Qun) and the grouping logic exactly as they are. I could add aliases in the enum for the old names. That would just continue the inconsistency the other files are already removing. The lowercase names are the ones every other touched file converges on.

Edge cases: the switch has no default branch. A card whose faction is All, or any other value, is silently dropped from every group, as before. That behaviour is unchanged. I should still check that no card's data ends up as All where it used to carry a real faction. The Cross using was dropped from OneCardInfo, so I need to see whether this page also relies on that namespace for the enum. A test should check two things. Each tab index yields the matching faction's card list. A card of each faction lands in exactly one group.